On the pay slips screen, after a pull-to-refresh fails, tapping a row that is still visible should open nothing and leave the user on the pay slips list. It must not act on pay slip data that is no longer loaded. A later successful load should show its rows in the list again.

When `employeePaySlips` comes back null, the load path clears the list with `SetAdapter(null)`, but the `employeePaySlipsItemsAdaptor` field keeps its old instance. The next successful load sees a non-null adaptor, so it probably only swaps the data source and notifies. That adaptor is no longer attached to `uiEmployeePaySlipsItemsList`, so the rows would likely never come back. I clear the field whenever I detach it, so the existing null check builds and attaches a fresh adaptor. This keeps the "create once, attach handlers once" rule, now scoped to the adaptor currently attached, and I update the comment to say that.

The other half is `employeePaySlipsItemsAdaptor_ItemClick`. It only bails out while `isLoading` is true, then uses the click position to index `employeePaySlips`. If a tap lands after a failed refresh, that list is null. I add a null check next to the `isLoading` guard instead of relying on the row being gone. The UI test should stop the server, pull to refresh, dismiss the error dialog, tap row 0, and assert the screen is still `PaySlipsActivity`.